In the four-player Niu Niu table, a player who drops out while the bets are open and comes back does not get a proper automatic bet. The bet timer should place the smallest stake for them. The show-down countdown also shows a fixed 15 seconds instead of the real time left. In addition, two coin refreshes for a user the room no longer lists, arriving within the short flush window, throw on the table. The same happens in the other Niu Niu variants. A returning player should bet the least stake automatically, and repeated refreshes for an unlisted user must not break the table. Tests should cover both cases.

Today the reconnect test for the four-player game lets Alice decline the grab, then clicks the first bet button herself before waiting for the show button. That never tests what happens if she leaves during betting. On reconnect, PnlGameNiuNiu4 works out maxCount as one fifth of this chair's iLimitNote, casting the long to int before dividing. It uses that value only to lay out the buttons and never stores it as minBet. The bet timer probably reads minBet, so after a reconnect it would bet nothing sensible. The fix is to set minBet = maxCount at that point, which matches the one-fifth unit that OnBetBegin uses.

The countdown has a similar mismatch. The auto show-down fires after pro.iCallScoreTime, but InitTimeCount is given a fixed 15, so the display and the real deadline can differ. I'll pass iCallScoreTime in both PnlGameNiuNiu4 and PnlGameNiuNiu2.

The refresh bug sits in the per-game controllers. When a refresh names a user who is not in the user list, the code calls userListCurrent.Add and schedules RefreshUserListInfo two seconds later. A second refresh for the same ID inside that window makes Add throw. I could overwrite the entry, but the value is a delta waiting to be flushed, so two refreshes should add up. If the key is already there I'll add to it, and otherwise insert it. GameNiuNiu2, GameNiuNiu4 and GameNiuNiuTongBi all have the same code, so all three get the fix.

For the tests, LogOnBob and SeatBob are private to this test class and hard-wired to its game Id. The TongBi tests now need a second player too. Copying the helpers would duplicate the logon and seat-waiting logic, so I'll move them to the shared base with the game id as a parameter and call them with Id here. Next to them goes a helper that sends two refreshes for user 999999 to every seat in the room and then waits a few seconds. It is appended to the end of an existing coins test in this file and in the others. If the table threw, the test would show it.

The reconnect test should now have Alice decline the grab, then return and confirm quitting at once, back to SceneLogin. She then reloads the scene and waits for the bet buttons and then the show button without clicking a bet. The server log should contain a line ending with her id and "bets 100", which shows the timer placed the least stake. The later part of that test, with Bob joining as a second player, only switches to the shared helpers.